The object tables that import and export a project do not line up with what the rest of the application reads. The result forms and report layouts read fault tree, RBD and Markov results by column position, but the tables list members in whatever order reflection gives, so the wrong values appear. Some tables are too narrow for their report layouts. Markov results, gate inputs, Weibull set items and growth set items have no table at all. Failure model parameters do not sit at their ParameterKey index. Enum columns label the wrong value when an enum's values are not 0, 1, 2 and so on. Export and import must round-trip these.

Today `Objects` adds the ID column and then calls `AddMembers` on the getter's return type. `Entries` does the same for the entry type. Neither keeps the row type, so there is nothing to resolve a dotted member path against later. Column order is whatever the member walk produces. The result forms and the ReportCatalog layouts address columns by index, so a fault tree gate's unavailability or an RBD block's MTTF lands wherever reflection happens to put it. Several kinds (const_55, const_62, ItemColumns, const_103, and hidden twins at const_80 and const_83) fall through the switch and get no definition.

My plan is to store the row type in a field and to add one operation that moves or builds a member's column at an exact index, under a given name and caption. First it looks for an existing single-segment column with that path. Failing that, it walks the path from the row type and builds one. Because inserting at an index shifts later columns, each table's placements have to run in increasing index order. The confidence bound loops are arranged that way for this reason. Where an index is beyond the current width, the table gets padded with placeholder Double columns that are marked ShowDetails and meant not to be saved. After the switch, each kind listed in a width table is padded to the count its report layouts read. I prefer this to rewriting the forms and reports to look columns up by name, because those readers are many and outside this class. Read-only properties placed this way also get ShowDetails.

Failure models have the same problem. The comment promises that column index and key agree, but the parameters are simply appended after ID, so the promise only holds if ParameterKey starts at 1 with no gaps. I want Comment first, then the model's own fields filling the places before and between the parameters, with padding to `(int)key` before each parameter so that it lands on its key. Whatever own fields remain go at the end as before.

For enums, labels currently come from `Enum.GetNames`, so a label's position is its declaration order. Import stores the label's position as the number, so any enum whose values skip or do not start at zero is decoded wrongly. I'll size the label array to the largest value plus one and fill each slot with `Enum.ToObject(type, i).ToString()`. Undefined slots then print as their number, and export writes the value's own text. Negative values would get no slot. I probably have none among stored enums, but that still needs a look.

The duplicate check in `AddMembers` compares names exactly. A member like "Id" beside a column named "ID" would come out twice, so I'll compare case-insensitively. Some entry types are reused oddly. Markov results come back from `GetResult` as a `Dimensions`, and its members are placed under the result names (Depth as Time, Width as Unavailability, and so on). That mapping needs checking against what the Markov form reads. `FaultTreeResults` places `Calculation.ImportanceValue` twice, at 25 and 26. The second call builds a new column, because the lookup only matches single-segment paths.

Tests should pin down several things. Each placed name must sit at its stated index in the fault tree, RBD and Markov tables, and the hidden kinds must be flagged hidden. Every kind in the width table must reach at least that many columns. Each failure model parameter column must be at `(int)key`, with Comment at index 1. An enum with non-contiguous values must get its label at its value's index. The new entry tables must round-trip through export and import, and placeholder columns must not be written.